Writes to a USB serial device can fail without anyone knowing. When a bulk transfer out fails, the write loop carries on as though the data went out, and no error ever reaches the caller. Closing the port also does its cleanup in the wrong order. A failed write should raise an error, and closing should release the claimed interface cleanly.

The write loop dequeues a packet and calls BulkTransfer on usbDeviceConnection. It throws an IOException only when the result equals FAILURE, and FAILURE is currently 1. BulkTransfer reports failure with a negative value, so the check never matches a real failure. Worse, it would treat a successful one-byte transfer as an error. My fix is to set FAILURE to -1 and throw when the result is at or below it. Comparing only against -1 would also work, but "at or below" still catches any other negative value the call might return. A zero-length return is not treated as a failure. When usbDeviceConnection is null, the comparison on the null-conditional result is false, so nothing is thrown, which is the same as now. I should check whether anything else uses FAILURE, probably the subclasses.

In Close, the current order is cancel, then Close the connection, then ReleaseInterface. Releasing the interface after the connection is closed cannot work. The cancellation should still come first so the loops stop, but the interface has to be released before the connection is closed, and I'll update the comment to say so. A test should check that a negative transfer result raises the IOException and that a positive byte count does not.